In story mode, after a competition is reset, things go wrong when the same competition panel comes up again. Its close, reset and rival-found events fire more than once. A trophy that was won earlier can also still count as won after a reset, so a chapter may wrongly look finished. Each panel should react exactly once per event, and the trophy-won state should reflect only the current progress.

When the competition panel is chosen, the code adds OnCompetitionClosed, OnCompetitionReset and OnRivalFound to currentCompetition's onCompetitionClose, onCompetitionReset and onRivalFound. That setup runs again after each reset, and nothing removes the earlier handlers. If the same panel is picked again, it stacks duplicate subscriptions and each event runs its handler several times. The simplest fix is to unsubscribe the three handlers right before subscribing them. Removing a delegate that was never added does nothing, so this is harmless on the first pick. A flag on the panel that tracks subscription would also work, but it adds state for no gain. A panel picked earlier and not picked now probably keeps its handlers. That is worth a later look, but it is not this bug.

The second problem is isTrophyWon. It is set only when progressInfo["end"] is a string, so if the trophy is not over, it keeps whatever it held before. That stale value feeds isChapterOver. I'll set it to false in the not-over branch.

Tests should check two things. After repeated resets on the same panel, each event invokes its handler exactly once. After a won trophy is reset to unfinished, both isTrophyWon and isChapterOver read false.